When the uncle boss's fury skill is configured through SetAttribute, the configured range, heal percentage, speed multiplier and duration are thrown away. Every time the skill starts it snaps back to hardcoded values. Designers need configured values to take effect. The hardcoded numbers should apply only when no configuration has been supplied.

Right now SetAttribute copies FuryRangeWidth, FuryRangeHeight, Hpincrease, SpeedMultiple and sustainTime from the fury info. SkillInit then unconditionally reassigns them to 200, 200, 0.3f, 2 and 10.0f, so any configuration is lost the moment the skill begins. The doc comment even says the fixed values override SetAttribute, which is the behaviour I want to reverse. I could drop the assignments from SkillInit entirely. But then a skill that never had SetAttribute called would run with zero range, zero heal and a zero speed multiple. So I'll keep the defaults as a fallback and add a per-instance boolean that SetAttribute sets to true. SkillInit applies the defaults only when it is false.

One wrinkle is that the width, height, Hpincrease and SpeedMultiple fields are static, while the flag and sustainTime are instance fields. With several fury skill instances, an unconfigured one could still overwrite the statics that a configured one relies on. That probably deserves a look separately. A test should check that after SetAttribute, SkillInit leaves the configured values intact, and that without it the defaults appear.